On a product configured with deformable meshes, the mining scene built in code has no deformable terrain service. Terrains cannot be dug into particles, and the dumper faults have nothing to work with. The scene needs that service bound whenever the product has deformable meshes.

Today StartScene builds the scene context by adding the Leap installer. It adds the instructor hot-key proxies when the station is in instructor mode. Nothing binds DeformableTerrainService, so a mining product comes up without it. The service also gathers its Manager and SceneryCargoManager only in InitializeInScene, which is awkward once the service is built in code. Moving that lookup into Awake fixes it.

I gate the new installer on the same configuration key the infractions part will check, "Product_Has_DeformableMeshes". I read it through JALTALORMonoInstaller.Configuration and only test that the key is present; its value is ignored. I put the terrain wiring in its own StartTerrain helper, next to StartVR and StartInfractions, and keep it out of StartScene. That helper builds the service prefab (Obi solver, emitter, renderer, managers) and serializes it into the installer.

One difference from the infractions check: this one does not test ProjectContext.Instance first. I need to confirm that Configuration is safe to read at this point.

A test should start a mining simulation with the key set and run a few frames. It should then check that a bucket's TerrainModifier lowers the terrain under it and leaves the neighbouring samples alone, and that the emitter's active particle count matches the cut volume.